The area card reads are split across several partial files, and each one passes the figure, count and row values under different argument names. One says value, label and emphasised, another says Proof and NeedsAttention, and others say Go or Attend for the same flag. The shared types now have a single set of parameter names, so these calls no longer agree with them. Every card read should use that one vocabulary. The project should build again, and a reader should see the same meaning spelled the same way on every card. Nothing a user sees on any card should change.

In this part of AreaCardReads, three card reads build an AreaFigure with the named arguments value, label and emphasised, and build AreaCount entries with emphasised. The first read covers forms past their target, the second covers questions asked in the last 7 days, and the third covers reports done in the newest version. Sibling partial files use other names for the same slots. AreaFigure gets Proof and NeedsAttention there, AreaRow gets Text and Proof, and elsewhere the flag is called Go or Attend. The figure and count types now expose one set of parameter names: Number, Line and Warn, with Title and Note on rows. Any call that still uses an old name no longer compiles, so every partial has to move over together. The type definitions themselves still need a look to confirm those exact names.

I'm keeping the calls named rather than switching them to positional arguments. Some siblings already pass the AreaCount flag positionally, for example overdue > 0, so that option exists. But a bare false as the third argument says nothing to a reader. Warn: false makes it plain that the count is deliberately not highlighted. So in this file I rename each argument in place and change nothing else. The conditions stay exactly as they are. The figure warns when missed.Count is greater than 0 or when notHelpful is greater than 0, and never for the version read. The count labels stay as they are: "overdue", "people", "not helpful", "on …", "done in …" and "done in all". All the line texts and the row projections are also untouched.

There is no behaviour change, so the risky cases are the ones already in the code, and I have to keep them intact. The version read indexes newest[0] inside the row filter. The comment explains why that is fine: the filter only runs when source is non-empty, and then newest is non-empty too. The conditional spreads that add the "on …" count and the "done in …" count only when there is data must also stay as they are.

The same renaming has to happen in the other partial files: the hazard, injury and complaint reads, and the roster reads that pass Go and Attend. The roster dispatch switch also now points at differently named methods, and those targets need to exist. Any other callers of AreaFigure, AreaCount or AreaRow, including UI code that reads the properties by name, probably need the same change. A compile of the whole project is the main check. Beyond that, a test should pin each read's output: the Warn flag follows the same thresholds as before, the count labels and order are unchanged, and the empty-case line texts still appear when there is no data.